Undo and Redo freeze the window for several seconds whenever a backup is running, even when the backup is nearly done. During that time the screen does not repaint. Separately, after an undo or redo that brings back more sheets, the tab strip can end up wrong: the special new-tab page gets relabelled as a normal sheet instead of a real tab being added. Undo and Redo should respond quickly once the backup finishes. Tab syncing should always create real tabs and leave the new-tab page alone.

In `ActionUndo` and `ActionRedo`, the code polls `DCSI.BackupBW.IsBusy` up to 10 times and calls `Thread.Sleep(500)` on the UI thread between checks. That is at most 5 s, and then it carries on regardless. If `BackupBW` is a standard BackgroundWorker, `IsBusy` probably does not clear until its completion is marshalled back to the UI thread. A thread that only sleeps never pumps messages, so the worker may look busy for the whole 5 s. Undo then runs against a backup that has not finished, and nothing repaints while it waits. Calling `Application.DoEvents()` after each sleep lets that completion, and pending paints, go through. The loop can then exit as soon as the worker is really done. I am keeping the existing bound and structure rather than rewriting this as async or as a completion callback. That keeps the change small, and both loops stay identical. DoEvents does allow re-entrancy, so a second Undo click could start during the wait. I still need to check whether anything guards against that.

In the tab sync loop, tabs are matched to `MDB.DB.SIDL` by position. A tab at index `i` whose text differs is renamed in place. When the page sitting at `i` is the placeholder whose `Name` equals `newTabName`, that placeholder gets renamed into a data tab. Treating that case like a missing tab and calling `AddTabPage` avoids this. This assumes `AddTabPage` inserts before the placeholder rather than appending after it, which I still need to confirm.

A test should check that Undo returns promptly once the backup completes. It should also check that growing SIDL past the existing tabs leaves exactly one new-tab page, placed after all the real tabs.